The Fenletec2 loyalty code no longer builds after the shared PaymentLookupParameter enum in Fenletec.PosLib.Common.Enums renamed its members. The payment-status lookup still refers to the old Date member. It should compile against the current enum and keep sending the payment date so existing payments can still be looked up.

When an existing external-payment request is found, this code builds a dictionary keyed by PaymentLookupParameter. It puts existingRequest.PaymentDate.ToString() under the Date key and passes the dictionary to Fenletec2Client.GetPaymentStatus inside a wait dialog. The enum now seems to use upper-case, prefixed names. The Fenletec2 external-payments code is moving from referenceID to PAYMENT_REFERENCE_ID in the same pass, so Date presumably became PAYMENT_DATE. I map to that member and leave the value and call shape alone. I don't add a local alias or cast, because that would hide the rename and drift again.

I still need to check that PAYMENT_DATE means the same lookup field on the client side, and that the date's string format it expects hasn't changed. The sibling Heartland and Givex modules need their own updates for the library changes (the extra CustomerIdentificationMethod argument, CardHelper, Validations). A test should assert that the status request carries the payment date under PAYMENT_DATE.